When a new player quits during the slot's tutorial spin on their first run, the next launch should not leave them stuck. It should show the title screen, then let the story and the resort's talk play through so the opening tutorial finishes. Add a test that covers this resumed first run.

The existing tutorial test already runs a complete first run: the opening tutorial, the decoration purchase and the Fountain showing up in `look`. Nothing checks what happens when the app is closed partway through. The risky point is just after `POST /ajax/slot2/spin` goes out on a fresh account. By then the server has the user from `POST /ajax/user/create`, but the Opening tutorial probably isn't recorded yet. On restart the client could skip ahead or land somewhere odd. The wanted behaviour is to come back at the Title controller and then replay the story and the resort's talk. That finishes Opening.

I'm appending this to the same test rather than writing a new one. I get a fresh identity through `m_game.NewDevice()`, tap `TitleStart`, and type a new user named "Leaver". Then I run until the last spin request comes after the last create request, capped at 600. `StartAgain` should simulate the relaunch. After it, I assert that `currentControllerName` is Title, that `Player.FirstRunStep` finishes within 3600, and that `ServerDataManager.ExistUserTutorial(Opening)` is true. If the client code doesn't meet these assertions, the client code itself will need a look.